Under Mono, the unit-kind combo box in the measure settings form turns its enum values into plain ints. Code that reads SelectedValue and expects a UnitKindList then fails or misbehaves. The dropdown should hand back real UnitKindList values on Mono, just as it does on .NET.

Today initializeUnitKindCountCbx builds a DataTable whose "Value" column is typed as UnitKindList. It fills one row per entry in the dictionary and binds the table to the combo box. On Mono, a DataTable column declared with an enum type is stored as int. SelectedValue then comes back boxed as an int and not as the enum, so any cast to UnitKindList elsewhere is probably what breaks. The same pattern shows up in other forms: InputKindList, ModeList, PulseUnitType, CCKindList, TrialKind and more. I'm treating them all alike.

I'll declare the column as object. The rows still receive the enum values themselves, so they keep their runtime type on both platforms. Converting the ints back at every read site would spread the workaround around. A short comment explains why the column is object. I'm also dropping the unused ISTool.GUI.Utility.icon using. A test should bind the table, select each row and assert that SelectedValue is a UnitKindList with the expected value.